The constructor stores the executing assembly's AssemblyCompanyAttribute in a local named `aca`, which tells a reader nothing. Please give it a descriptive name so the code that sets the default author reads clearly. Behaviour should stay exactly as it is.

The constructor looks up the AssemblyCompanyAttribute on the executing assembly through Attribute.GetCustomAttribute. It casts the result, keeps it in a local called `aca`, and copies its Company into both Author and OriginalAuthor. The abbreviation hides what the value is, so I'm renaming it to `companyAttribute`. I keep the explicit type and the cast instead of switching to `var` or a generic helper, so the rename is the only change. The comment above names the local, so it needs updating to match.

The behaviour stays the same, including the case the comment calls out. If the attribute is missing, the local is null and reading Company throws. Adding a fallback would be a behaviour change and is not part of this rename. The local exists only inside this method, so nothing else needs editing. Any existing test that checks Author and OriginalAuthor against the assembly's company should still pass unchanged.